The register-option code in the programming options area still builds address options with the older size-unit enumeration from PelreLin.DranoVel.Programming.Address, using the Bit, Word, Dword, Lword and Qword names. Other modules, such as the VFD address options and the oscilloscope logger, are moving to the DIAStudio address definitions. Until this file follows them, the size unit it produces for BIT, WORD, DWORD, LWORD and Qword registers is of a different type from the one the rest of the product expects. It should produce the same size units as those modules. The end-index calculation should not change.

The method takes a regUnit and switches on regUnit.Type to set tempSizeUnit and tempRegEndIndex. BIT and WORD keep DeviceEnd as it is. LWORD divides it by 4 and Qword divides it by 8. The DWORD branch has a comment saying it scales DeviceEnd by the unit's width. Right now tempSizeUnit starts as SizeUnit.Bit, which resolves through the DranoVel.Programming.Address import. The WORD, DWORD, LWORD and Qword branches name that enumeration by its full DranoVel path. So this code still produces the old size-unit type, while the VFD option files now assign SizeUnit.X, W and D from the DIAStudio namespace.

I plan to add a using alias that binds SizeUnit to PelreLin.DIAStudio.Programming.Address.SizeUnit and to leave the DranoVel.Programming.Address import alone. Other types probably still come from that namespace. The VFD files open the whole DIAStudio namespace, but an alias here settles which SizeUnit the short name means. It also matches what the oscilloscope file does. The value map is Bit→X, Word→W, Dword→D, Lword→L and Qword→Q. I'll write the WORD, DWORD, LWORD and Qword branch values with the full DIAStudio path so that none of them can silently fall back to the old type. The default value and the BIT branch both become X.

The divisors and the DeviceEnd casts stay exactly as they are. Only the unit identity changes. One case needs care: if regUnit.Type matches none of the cases, the default is still the bit unit, now X. Anything that reads this option's size unit, and any other callers of the old enumeration, still needs a look. A test should check that each register type gives the matching DIAStudio unit (X, W, D, L, Q), that LWORD still gives DeviceEnd / 4, that Qword still gives DeviceEnd / 8, and that BIT and WORD still give DeviceEnd unchanged.